The group test for jobs 25 and 24 does not exercise the path users actually take. It selects the Operators node and calls the add-group handler directly, so it cannot catch the case where a user is selected and someone right-clicks Operators to add a group. In that case the context menu has to switch to the group's menu, with add-group available and delete-user not. The test should reach the new-group dialog through a real right click and the real menu item. The rest of the add, modify and delete flow stays the same.

Right now GroupIsAddedModifiedAndDeleted sets Tree.SelectedNode to the G_0002 node and invokes toolStripMenuItemAddGroup_Click by reflection on m_userLeft. That skips the whole menu-opening step. Whatever code picks which items contextMenuStripUser enables, based on the node under the mouse rather than the selected node, never runs. A regression where right-clicking Operators while a user is selected still shows the user's menu would pass this test.

I want the test to start with a user selected, "guard", and then deliver a genuine right click on Operators. A synthetic call to the menu's Opening handler would only repeat the shortcut I'm trying to remove. So I bring the form to the front, pump messages briefly, and use xdotool to move to a point inside G_0002's Bounds in the tree window and press button 3. After that I wait for contextMenuStripUser to become Visible. I also assert the menu state: toolStripMenuItemAddGroup enabled and toolStripMenuItemDelUser disabled. That check is what pins the group-vs-user menu choice.

Clicking the item through xdotool would mean computing screen coordinates of a dropdown item, which is fragile. Instead I close the menu and call PerformClick on the add-group item, so the real Click event wiring is used. I should check that PerformClick still fires once the menu is closed and the item is hidden. If it doesn't, I need to call it before Close. The FormAddGroup dialog handler and the later assertions stay as they are: G_T25 appears and sits under G_0002. This depends on xdotool and a display being available wherever the tests run, and the WaitFor message "menu" makes a failure there easy to identify. The comment above the test gets updated to describe the right click.